On the level calculator, tapping submit right after opening the screen, before any field has been touched, should still work. Empty fields should take their defaults and the Result dialog should appear. At the moment this first-tap case is not covered, and it probably fails.

The existing test for empty fields always types into etBaseLevelTarget before tapping createTopic_submitBtn. That means some field already has focus when submit runs, so the case where nothing is focused is never exercised. The submit handler probably does something with the currently focused view, such as hiding the keyboard or reading from it, and assumes one exists. I need to check that handler. The right fix is to tolerate having no focused view there, not to force focus onto a field when the screen opens, because users can reasonably tap submit first.

The test should pin down two things. First, tapping createTopic_submitBtn with no focus shows "title: Result". Second, after dismissing with the OK button, the existing behaviour still holds: typing only a target of 3 leaves etBaseLevel and etJobLevel at "0" and etJobLevelTarget at "1".